In the store query grid, the "already uploaded to cloud" state is checked by comparing cloud_upload_status to a bare 2. This happens in the click handler, the tooltip logic and the upload action. The checks should use the named upload-success status that the rest of the code uses. That way the meaning is readable and the checks stay correct if the status values change. Behaviour must not change.

There are three places that read cloud_upload_status from a dgvStore row and compare it to 2. The first is the row click path, which returns early so uploaded rows ignore the click. The second is the tooltip code, which sets "已上传云端" for the cloud status column. The third is UploadData, which checks the highlighted row at SelectedRows[0] and shows an info message instead of uploading. The number 2 means "upload succeeded", but nothing at the call sites says so. If the status numbering ever shifts, these three checks would quietly disagree with everything else. A CloudUploadStatus enum with an UploadSuccess member probably exists elsewhere in the project. I'll cast it to int and compare against the Convert.ToInt32 of the cell value, rather than converting the cell to the enum. That keeps the existing conversion and null handling exactly as it is.

I need to confirm that CloudUploadStatus.UploadSuccess really equals 2. I also need to confirm the enum is visible in this namespace, or whether it needs a using directive. Since this is meant as a pure refactor, a test should pin down three things for a row whose status is 2. Clicking it does nothing, its tooltip reads "已上传云端", and trying to upload it shows that message instead of uploading.